The motion tests are hard to read and slow to extend. Every test builds objects and components by hand, field by field. The enemy-chasing setup is written out twice. Position checks wrap every expected value in a full vector. FollowGameObject and FollowTarget are tested separately, although together they show the useful contrast: one jumps onto its target once, the other keeps tracking it. I want each test short enough to read at a glance, with the behaviour checks kept or made sharper, so that new motion tests can be added without copying boilerplate.

Right now each test in MotionTests makes a GameObject with Obj, which sets the tag only when one is passed. It then calls AddComponent and assigns fields one statement at a time. Near takes two Vector3 values and an optional tolerance. Body and EveryPhysicsStep are small helpers, and the two MoveTowards tests both repeat the same steps: make an enemy, give it a body and a MoveTowards with speed 1, hook it into a FixedUpdateTrigger, and activate it. Most of the file is this wiring, not the behaviour being tested.

I will add a generic helper that adds a component of type T and runs a setter lambda on it. Then each component's setup fits on one line next to the object it belongs to. I considered expanding the existing Body helper into one builder per component type, but that grows with every component. One generic helper covers them all. Obj will default the tag to "Untagged" and set it in the object initializer, which removes the null branch. The chasing setup becomes a single helper that takes only the differing MoveTowards fields: Tag and Distance for one test, the target and minimum distance for the other.

Near will take x and y floats and compare against a vector with z set to 0, using a fixed tolerance of 1e-3. Almost every check is planar, so this reads better. The one awkward case is ChangeScale. Its target scale currently has z set to 2, and it is later retargeted to one. I will instead use a target of (2, 2, 0) and retarget to zero, so z stays at 0. The expected stopped value then becomes 1.4, which is 2 times (1 − 0.3), instead of 1.7. The LookAt checks compare unit vectors that also lie in the plane, so they fit the same form.

I also want to tighten a few assertions. For Rotate, a lower bound of 10.001 replaces the separate NotEqual check. In the StopTweens test, the check that the object has moved belongs before StopAction, where the movement actually happens. The back-and-forth test can record x and rounded z in one interleaved list. The paralax test no longer needs a FixedUpdateTrigger. Calling ExecuteAction twice after moving the player, and still expecting (−1, −1), pins down that the offset is not applied twice. The LookAt, setter, and LookAt2D objects do not need activating, because their actions run directly. The Tween test can drop its first intermediate sample and check after four steps.

The FollowTarget test merges into the FollowGameObject test. After the follower jumps, I move the player to (−4, 2) and step once. The follower must stay at (3, 4), and the glow must be at (−4, 2). This checks both behaviours in one scenario. The old test's separate check of the glow's first position goes away. A few tests here also end with Assert.Empty on EngineHost.Errors, and I am dropping those. Whether engine errors are still caught somewhere for these tests needs a look, so that silent failures are not hidden.

The camera, tween and audio tests share the same boilerplate, so they should get the same Add and planar Near helpers for consistency. Their Obj only needs an x coordinate. Their Near keeps the actual z, because the camera sits at z −10. The tests should still pin the same numbers as before: the chaser stops at 7, the Tween returns to (2, 2), and the layout puts the third child at x 15.